The cross-region projectile's tuning numbers are scattered as bare literals. The 990 travel limit, the 75 units/s flight speed, the 0.5 s minimum age before detonation, and the 10/20/6 s silence, slow and stun durations sit inside flight, trigger, explosion, arc-preview and skill-icon code. The 990 limit also appears in the audio falloff. Changing any one value means hunting down every copy, and a missed copy silently desyncs gameplay from the preview arc, the HUD or the sound. Every place should read each value from one shared definition, with behaviour left exactly as it is today.

Today the projectile's FixedUpdate hardcodes its numbers. It advances with Mathf.Min(990f, Distance+75f*Time.fixedDeltaTime) and detonates when Distance>=990f, or when it has passed the tier cap and touched something. Trigger refuses to fire while Age<0.5f. Explode gives survivors CrossSilence for 10, CrossSlow for 20 and a stun of 6. The indicator's Flight lerps its 65 arc points toward 990f, and the skill-icon hook compares Age against 0.5f twice to choose between the "0.5" text and the ready panel. Elsewhere, the audio falloff for the cross-region voice cuts to silence above 990 and eases over 30..990. The same facts are typed out in at least five places with nothing tying them together.

The risk is drift. If someone retunes the limit and updates only the flight clamp, the preview arc still draws to the old end. The hard-stop trigger would also never fire, because Distance could never reach 990 again, and the audio curve would cut at the wrong range. If the 0.5 s gate changes in Trigger but not in Icon, the HUD shows "ready" when pressing does nothing, or the reverse. LaciaCrossRules already owns Cap, Growth, DetonationCooldown, ProjectileRadius and Position, so it is the obvious home for these values too.

I'll add MaxDistance, Speed, ManualDelay, SilenceDuration, SlowDuration, StunDuration and EarlyDetonationRefundFraction to LaciaCrossRules with the current values: 990, 75, 0.5, 10, 20, 6 and 0.7. I'll route every use through them, including the audio falloff and the early-detonation refund fraction in DetonationCooldown. I considered keeping private consts on the projectile class. That fails because the indicator, the icon hook and the audio code also need the values, and the indicator already references the rules class. Putting the constants there keeps one source. Mapping each old literal to a name this way changes no behaviour.

There are a few edge cases. The flight clamp and the hard-stop check must use the same constant. Otherwise the >= comparison could become unreachable and the projectile would fly forever at the limit. The comment in FixedUpdate relies on MaxDistance/Speed (990/75 = 13.2 s) exceeding ManualDelay, so the limit-triggered detonation always passes Trigger's age gate. That still holds with the current values, but anyone retuning should keep it true. The icon's cooldown string stays the literal "0.5" for now, so it would not follow a change to ManualDelay and still needs a look. The comments quoting 990, 0.5 s and the buff durations also stay as written and should be kept in step by hand.

Other literals stay as they are in this pass: the 1 s flight-hit spacing, the hit coefficients, the 0.00001 delta threshold, the 65-point arc and the 3 s particle lifetime. They are either local to one spot or not part of the rules contract. The unrelated cleanups going in alongside this fall under the same goal of naming things. Those are BodyIndex.None, TeamIndex.None, the shield radius read from LaciaShieldInterceptor, and the dive pitch threshold.

A test should pin the constants to their current values, so that a later edit is deliberate. It should also check that Position at MaxDistance is where the flight stops, and that Trigger returns false just below ManualDelay and true at it. Finally, it should check that the audio falloff is nonzero at MaxDistance and zero just above it, and that MaxDistance/Speed exceeds ManualDelay.